SharePoint folder listing and file download do not work in the current build. Asking for a folder's file list, or downloading a file version through the Graph path, always answers with Error_CDE_NotSupported and the message "not available in this build". The real request logic exists but is not compiled. Users who link a project to SharePoint cannot browse folders or fetch files. The same holds for library listing, search and plain downloads. These operations should make their real requests again, and a version with no download source should come back as NotFound.

Today each of these methods has two bodies behind a SHAREPOINT_API_V2 check. The real RequestFileList and RequestFileDownloadGraphInt sit in the guarded branch. The #else branch, which is what gets built, only invokes the answer callback with Error_CDE_NotSupported and nulls. So every caller gets a failure even though the full implementation is right there. The sibling methods are stubbed the same way: RequestFileDownload, RequestFileDownloadInt, RequestLibraries and RequestSearchAsync.

I don't want to simply define SHAREPOINT_API_V2 for the project. That would also switch on blocks that should stay out of the build, such as the static GC routine. That routine should stay out under its own symbol, since its steps are already covered by SharePoint.GarbageCollect. Instead I'll drop the guard and the stub around each method and make each real body compile against today's helpers.

In RequestFileDownloadGraphInt, the guard after createSendAsyncRequestDownloadArgsWithCache tests args == null. The helper probably hands back an argument object that is never null, so that test no longer means "no source". The real signal is a missing requestString, and I'll check that instead. The rule stays the same: report NotFound before any token is requested.

Elsewhere, the download paths need the bearer token added to args.metadata. RequestLibraries should page through AnswerLibraries and its HasMoreData and Append. The cache-progress call needs its own symbol.

Tests should show three things. RequestFileList and the Graph download no longer return Error_CDE_NotSupported. A version whose download arguments carry no address yields NotFound and never asks for a token. Library paging stops once the answer says no more data remains.